The static counter in Module1 that tracks how many application domains are alive is named `am`. That name says nothing about what the field holds, which makes the domain startup and shutdown logic hard to follow. It should have a descriptive name, and its behavior must stay exactly as it is.

`am` is an int on Module1 that is incremented with Interlocked.Increment in a finally block during domain startup, where `counted` is also set to true. It is decremented with Interlocked.Decrement in two shutdown paths: the one guarded by `initialized` and the `uninitialized` exchange, and the one that calls RunAppExitCallbacks. In both, a result of zero marks the last domain, which decides whether the process-wide cleanup runs. So the field is really a live-domain count, and `allDomainsCount` states that. I am not adding a comment or wrapper because a plain rename keeps the change mechanical.

The declaration lives in the other partial file of Module1 and needs the same rename. I still need to search the project for any other reference to `am`. The neighbouring cryptic fields `aj`, `al` and `ap` stay as they are for now. Nothing about the atomic operations or the zero check changes, so existing tests should pass as before. The behavior worth keeping covered is that cleanup runs only after the final decrement reaches zero.